The code that seals and stamps CFDI invoices carries dead weight. There is a `Regimen` node list that is looked up and never read, and it searches for `cfdi:Emisor` inside the Emisor element itself. There is a file-extension builder nobody uses. There is a `StringBuilder` that only copies the returned `DatosXML` string before it is written back to disk. Readers have to work out that none of these matter. Please tidy this so the sealing and stamping path writes exactly what the service returns, with no functional change, and so the code is easier to review and maintain.

In the extraction routine, `Regimen` is built from `((XmlElement)Emisor[0]).GetElementsByTagName("cfdi:Emisor")` and then never used. It is a descendant search for the same tag on the element it starts from, so it would almost always come back empty anyway. Nothing reads it, so I can drop it without touching how `EDomicilio` and `ExpedidoEn` are collected. In the sealing method, `sbExtension` computes an uppercased extension that is never consulted. `sbMergeComprobantes` is created empty, gets `cfdi.DatosXML` appended once, and is then written through `writer.Write(sbMergeComprobantes.ToString())`. Despite its name, nothing is merged.

I will remove the unused extension builder. I will also write `cfdi.DatosXML` directly to the `StreamWriter`. The output file gets the same characters with the same UTF8 encoding and the same overwrite flag, so the bytes on disk are unchanged. The one case to think through is a null `DatosXML`. Appending null to an empty `StringBuilder` yields an empty string, and passing a null string to `Write` also writes nothing, so behavior holds there too. I'm keeping `sbFilename`, `sbPath` and `sbNewFullName` because the `File.Move` backup to the "ONLY_" name depends on them. I'm not touching the surrounding flow either: the move before the service call, the token assignments, and what follows the write inside the `using` block.

The same pattern appears in the other places where `DatosXML` is saved, in the sealing and recovered-stamp paths, and in the leftover namespace manager and bitmap builder. I'll clean those up alongside this one so the project stays consistent. A test should seal a sample XML against a stubbed service and assert two things: the rewritten file equals `DatosXML` byte for byte, and the "ONLY_" backup still exists with the original content.